The Init method of DDLobbyItem stores `this` in a local variable named dDLobbyItem and calls the per-device text-size setup methods through that alias. The alias adds nothing and makes the method harder to read, since the local looks like a different object from the one whose pos_text and pos_other arrays are being filled in. Please tidy Init so it reads as ordinary instance code. Every device path (iPhone, iPhone4, android800, iPad) must keep exactly the same positions and text sizes.

Init begins by assigning `this` to dDLobbyItem and never reassigns it. It then sets fontinfo_text, pos_text and pos_other directly through implicit `this`. The only uses of the alias are the calls to SetTextSize_iPhone4, SetTextSize_iPhone, SetTextSize_android800 and SetTextSize_iPad, made in the branches that depend on MyDevice.Type and the other device checks. Because the local always refers to the receiver, calling through it and calling directly are the same, including virtual dispatch if any of those methods are overridden in a subclass.

I'll delete the local and call the four SetTextSize methods directly, the same way the surrounding field assignments already read. I could instead route every member access through the alias for consistency, but that would spread the noise further rather than remove it. Since Init is virtual, I'll also check that no subclass depends on anything this local seemed to imply. None should, because it was only ever `this`.

Nothing else in Init needs to change. The order of calls stays the same, so each size setter still runs after the pos_text entries in its branch are filled. The iPhone4 size path appears in two places, the iPhone branch and the later else branch, and both must still call SetTextSize_iPhone4. A regression test should run Init under each device type and confirm that pos_text, pos_other and the resulting text sizes match what they were before.